The main UI's file-opening code still pulls its ZB and TB tender views from the 绵阳 (Mianyang) namespaces. It should use the 深圳 (Shenzhen) 建设工程 views, so that opening a qualification-review (TBZ-suffix) file shows the Shenzhen viewer.

The file-opening branch compares the file's suffix against the region settings. When the suffix equals SettingClass.Entity地区系统设置.TBZ后缀, it builds Form查看资格审查文件 with filePath and rarPath. That form comes from the 绵阳.建设工程 view namespaces imported at the top of the file. This build targets Shenzhen, where the ZB and TB view namespaces are 深圳.建设工程. Here the qualification-review viewer is ViewTBZForm, and I probably need to confirm it has the same (filePath, rarPath) constructor.

I am swapping both using directives rather than fully qualifying the one call. The rest of the file probably resolves other forms through those same namespaces, so they need to point at Shenzhen too. I also have to check every other form this file constructs for a matching type under 深圳. The existing rule stays as it is: a form that disposes itself while loading counts as failure and is never shown. A test should open a TBZ-suffixed file and check that the Shenzhen viewer is created. It should also check that a viewer which disposes itself during load is not shown.